When a cell format's fill pattern is out of range, above 18, the writer falls back to a bare literal 1 in place of a named fill pattern. The fallback should be stated in terms of the fill-pattern enumeration. Readers can then see that it means a solid fill, and the value stays tied to the type it stands for.

While building a cell format record from an extended format, the code casts xf.FillPattern to a byte. If that value is greater than 18 it replaces it with the literal (byte)1, and otherwise it keeps the value unchanged. That 1 is a magic number. The intent is probably "treat unknown patterns as a solid fill", but nothing in the line says so, and it silently depends on Solid having the value 1 in TypeOfFillPattern.

I'll write the fallback as (byte)TypeOfFillPattern.Solid. Both branches then read as fill patterns, and the emitted byte doesn't change as long as Solid equals 1. I still need to check the enum to confirm that. The threshold of 18 and the other branch stay as they are. A test should pin that a format whose FillPattern is above 18 comes out with the solid pattern byte, and that patterns up to 18 pass through unchanged.